A single search over the account's data is needed: the text should act as the quick find on every tab that has one (plan, unit, keyword, creative, sublink, phone), not the image tab, and the tab counts and error icons should then reflect the filtered results.

Each tab view control already has a Find(text) that sets its grid's FindFilterText and handles selection, but it is private. Only that control's own search box can reach it. So the containing editor cannot run one search across all tabs. The plan is to make Find public on the plan, unit, keyword, creative, sublink and phone controls. The editor then gets a DataFind(text) that calls each one in turn and finishes with RefreshAllTabsDataCount, so the counts and error icons match the new filters. The image tab is left out because it has no quick find.

A caller may come from a worker thread. For that case DataFind checks InvokeRequired and re-invokes itself through a MethodInvoker, the same way the editor's other entry points probably do. Grid filtering must happen on the UI thread. The keyword and creative Find methods still need a look to confirm they are made public too. A test should check that a DataFind from off the UI thread sets FindFilterText on all six grids and updates the tab counts.